Code that needs the visible cells of a range catches a COMException from SpecialCells in several places, one catch per call site, to mean "no visible cells". This handling is repeated in the substring visibility masks and in the leading-zeros code. It should go through one shared, consistent way of asking for visible cells that yields "none" rather than an exception, so every caller behaves the same.

When building the visibility masks, the substring operations code calls SpecialCells with xlCellTypeVisible on a row (if totalColumns > 1) and on a column (if totalRows > 1). Each call is wrapped in its own try/catch for COMException, and the catch leaves the variable null, so the mask stays all false. The leading-zeros code does the same on the intersection with the used range. This is the same pattern three times. Because Excel signals "no cells found" by throwing, every caller has to remember to catch it. I want all of them to use a single helper that returns null instead of throwing.

I route these calls through adxRangeUtils.SpecialCells(range, type), which returns null when nothing matches. The null checks, the EnumAreas walks, the one-cell guards and the ReleaseComObject on intersectRng stay as they are. I still need to check whether the helper catches only COMException or something broader, since that changes which failures get swallowed. A test should pin down that a row or column that is fully hidden gives an all-false mask without throwing, and that partly hidden ranges still mark the right positions.